When any on/off component exists, the debug GUI's configs window shows only its title and VOLTAR, and it lists none of the configurable components. Configurables should stay reachable and listed in the configs window even while on/off components are present, so both kinds can be debugged together.

Right now, in the branch under the non-return path of the GUI draw, `if (_hasOnOffsDebug)` captures every window whenever any on/off component exists. Inside it, only "onOffs" and keys of `_onOffs` draw anything, and then it always returns. So with on/off components present, the `else if (_hasConfigurablesDebug)` branch is never reached. "configs" and each configurable's window render nothing beyond what was drawn earlier, leaving just the label and back button. The comment even describes this as the current behaviour.

I'll narrow the first condition so it only takes the windows it actually handles: `currentWindow == "onOffs"` or a key in `_onOffs`. Anything else falls through to the configurables branch. This keeps the on/off drawing exactly as it is. Rewriting both branches would touch more than needed. A name clash between an on/off key and "configs" would still favour the on/off window, and I'd accept that. I'll update both comments. The existing test expecting an empty configs list needs to expect "accel", "delay" and "gravity" [conf] buttons after VOLTAR.